The report designer's preload path (used when the designer opens with a rep_id and template name) still calls `Services.ExecuteQuery` with a trailing `Nothing` argument. The ledger forms are dropping that argument in the same cleanup. The designer should look up the report type description and template id the same way, with just the query, so every caller stays consistent with the shared query helper.

When `aRepCall(0)` is not empty, the designer runs two lookups. The first sets `cmb_Rep_Type.Text` to the `Q_DESC` from `defaultsas.sqlq` for the rep_id. The second assigns the `repdsg_master` query result for the template name to `cmb_Rep_Names.Tag`. Both pass an extra `Nothing` as the last argument. The other forms are removing that trailing `Nothing` from their `ExecuteQuery` calls, and one also drops it from the three-argument form that passes `True`. So the helper is probably being reshaped, and these two calls need the same edit to stay in line with it. I should confirm the current `ExecuteQuery` overloads before relying on that.

I'll only drop the argument. The SQL text, the `EscapeString` calls and the prefix handling stay exactly as they are. The Tag assignment keeps storing whatever `ExecuteQuery` returns. Since the Ctrl+Delete handler reads `Val` of that Tag, that assignment deserves a separate look rather than being changed quietly here. A test should check that preloading with a valid rep_id and template still fills the type text and loads the report names.